The mobile service handlers reach the shared response-wrapping helper, GetResponseData, through `this.`, so every call is tied to a handler instance. We want that helper to be usable as a shared routine that needs no instance, and the `this.` qualifier would stop the handlers from compiling once it no longer belongs to an instance. Every handler in this file and its sibling files should call the helper unqualified. Nothing the clients receive may change: the same payloads, record counts and return codes must still be serialized into the response.

Most handlers in this class follow the same pattern. It deserializes DataJson into a BLL object or entity, calls a business method, passes the result to GetResponseData, assigns the result to packresponse.Data, and serializes packresponse into Response. The call sites differ in small ways. Some write `this.packresponse.Data`, some write plain `packresponse.Data`. A few add cache handling with CacheManage.AddStr. The startup-picture handler goes on to work with R_List after the assignment. Every one of them reaches the helper as `this.GetResponseData(...)`.

The cause is the qualifier itself. In C#, calling a member through `this.` only works if the member belongs to an instance. If it is static, the call is a compile error, not a warning. The plan is probably to let GetResponseData stand alone, so it can be shared without an object, and every `this.`-qualified call is a site that blocks that. The neighbouring handler files have the same habit. They use the generic form `this.GetResponseData<T>(list)` and the two-argument form with a null or a ReturnCode. All of those sites need the same treatment, or the build breaks in whichever file is missed.

I am only dropping `this.` in front of GetResponseData. One alternative is to keep the calls as they are and add a second, instance-bound wrapper that forwards to a shared routine. That would double the surface and leave two ways to do the same thing. Another is to qualify every call with the declaring type's name. That is noisier, and it would tie every handler to wherever the helper happens to live. An unqualified call works whether the helper is an instance member or a static one, so it is the form that survives either choice. I am leaving `this.packresponse`, `this.packrequest` and `this.Response` alone. Those are real per-request instance state, and rewriting them would only add churn with no purpose.

Overload and generic resolution is the edge case to watch. An unqualified name is looked up in the enclosing class first, then in its bases. If some handler class declared its own GetResponseData, or a local with that name existed, the call could bind somewhere else. I still need to check that no handler class shadows it. Explicit type arguments such as `GetResponseData<HouseOwnerE>(list)` keep their meaning. Inferred calls with a ValueEntity, a ReturnCode, an NSList or a List should pick the same overloads, because the argument types do not change. The two-argument calls, `(valueEntity, null)` and `(list, returncode)`, should also resolve the same way, provided the overload set stays as it is. One site sets `packresponse.Data.RecordCount` right after the assignment. That still depends on the helper returning the same data object type, and nothing here changes that.

Beyond this file, every other handler file that calls the helper through `this.` needs the same edit. That includes the customer, storehouse and fitment handlers, plus any files I have not opened yet. A project-wide search for `this.GetResponseData` should come back empty before I change the helper's declaration. Any subclass that overrides the helper would block making it static, so that also still needs a look.

The compiler is the main check. A clean build with the helper made shared shows that no qualified call is left. On top of that, a test should capture the serialized Response for a few representative handlers before and after the edit and require them to be identical. Good candidates are a list handler, a ValueEntity count handler, a ReturnCode handler, and the provider-company handler that sets RecordCount. That confirms the unqualified calls bind to the same overloads and produce the same JSON.